The conversion routine carries needless temporaries. A reusable `sql` string feeds each CREATE TABLE command, `root` holds the base directory only so it can be printed, and `fileName` just copies `xdxfFile`. These indirections make the code harder to read. Remove them while keeping behaviour the same: the same tables, the same console output and the same file read.

Right now the setup block declares `sql`, assigns each CREATE TABLE statement to it, and then copies it into `cmd.CommandText` before calling `ExecuteNonQuery`. Right after that, `root` stores `AppDomain.CurrentDomain.BaseDirectory` only to pass it to `Console.WriteLine`. `fileName` is an alias of `xdxfFile` and is only used when the `XmlTextReader` is built. None of these locals is ever changed or reused in a way that matters, so each one adds a name without adding meaning.

I will set `CommandText` directly from the string literals and print the base directory inline. I will also pass `xdxfFile` straight to `XmlTextReader`. Before I delete `fileName` and `root`, I still need to check that nothing further down in the method, such as logging or error messages, uses them. The SQL text, the console output, the transaction and the reader settings all stay the same. A test only needs to confirm that both tables still exist and that a sample XDXF file still imports with the same rows.